The shared test helper that reads what a window says misses a message box's text under Mono, because Mono paints that text and holds it in no control. Each test class therefore keeps its own workaround and its own button-clicking helper. Tests should read message boxes and press buttons through one shared place.

TestSupport.TextOf today gathers only control.Text from the window and from each child, recursively. Under Mono, MessageBoxForm paints its message and keeps it in a private field, msgbox_text, so TextOf returns little more than the title of a message box. PhoneDialogTests works around this with a private Said helper that reads that field by reflection and adds TextOf. It also has a private Click that walks the controls looking for a Button with matching text and calls PerformClick. Other tests will need both, so I am moving the logic into TestSupport instead of copying it.

I put the reflection into TextOf itself rather than adding a separate Said, so every caller gets the message text without choosing a helper. GetField returns null on forms without that field, which covers ordinary dialogs and probably other runtimes, so nothing breaks there. Because TextOf recurses, each child is checked for the field too. Click moves over unchanged and becomes public. PhoneDialogTests then calls TestSupport.Click and TestSupport.TextOf. Its existing assertions, such as the one on "Uruchomić go teraz?", should keep passing and check that the message text comes through.